In the save handler of the excavation-with-water action panel, the local variable that holds the cast action is misspelled "actionEcavationEau" (missing an "x"). Every line that writes to the action uses this name, so the typo is spread through the whole method and makes it harder to read and to search for "Excavation". Please correct the spelling throughout the method. What gets saved to the action, and in what order, must stay exactly the same. This is a readability cleanup only.

OnSaveToData calls the base implementation and casts actionSource to ActionExcavationEau into a local named actionEcavationEau. It then works through the panel in a fixed order. If a side is selected in ctlCoteExcavationRadio, it overwrites txtGeometrieZh with the soil top level of that side when it differs from the stored CoteApplication, fetched through ParentPhase.ParentPhasage.ParentDonneesProjet.GetNiveauSolToit, and then stores the side. Next it saves NiveauExcavation from the zh text and sets optionTalusRisberme.IsActif from chkTalusRisberme. When the option is active, it saves zTete, zBase (from the zh text), the a and b distances, the ae coefficient, and the slope or berm type, which falls back to Talus when nothing is selected.

The only problem I am addressing is the name. "Ecavation" is missing the "x", and the name appears on nearly every line of the method. A search for "Excavation" misses all these uses, and it reads like a slip next to the type name ActionExcavationEau. The fix is to rename the local to actionExcavationEau everywhere inside this method and nowhere else.

I am keeping this to a pure rename. The comments in the method describe behavior worth a separate look: the typed zh value is replaced when the side changes, zBase is tied to the zh text, and inactive slope values stay on the action untouched. Reordering the side handling or changing what zBase is saved from would change what users get when they save, so it deserves its own discussion and test. Mixing it into a spelling fix would hide a behavior change inside what looks like a cosmetic edit. The existing comments still describe the code correctly after the rename, so I leave them as they are. I am also leaving the French comment "dans qu'elle cote" untouched, so the edit stays about the identifier.

There are no real edge cases, because the variable is local to the method. Nothing outside it can refer to it, and the cast, the null check on SelectedItem and the Talus default behave exactly as before. I do need to replace every occurrence, including the long GetNiveauSolToit line, which uses the name twice: once for the receiver chain and once as the ParentPhase argument. If I miss one, the build fails, which is an easy signal to catch. I also need to make sure the new name does not clash with another local or field of the same spelling in this class, since a field named actionExcavationEau would otherwise be silently shadowed. I will check the other handlers in the file, such as the loading counterpart, for the same misspelling. If they have it, I will probably fix them the same way, and only if they are local names too.

Nothing else in the project should need to change, because a local name never crosses the method boundary. No other code files depend on this identifier.

For verification, the build succeeding is the main check. Beyond that, any test of this panel's save path should keep passing unchanged. If none exists, a small test is useful: fill the panel with a chosen side, a zh value and the slope option on, save it, and check CoteApplication, NiveauExcavation, the optionTalusRisberme fields and the default type. That would pin the current behavior, so this rename, and any later behavior change, can be compared against it.